The SQLite price import still compiles against the DordaVia contract and utility assemblies, which the inventory data-import layer is moving away from. It should take the POS Price contract from the LSOmni contracts instead and need no DordaVia references, so the import builds against the new contracts.

This price importer pulls in DordaVia.Common.Util, DordaVia.Contracts.Data.POS and DordaVia.DataAccess.BE. Its Save method takes a fully qualified List<DordaVia.Contracts.Data.POS.Price>, and returns early when the list is null or empty. The sibling importers are being moved to LSOmni.Contracts in the same sweep, so this one has to follow, or callers that now hand in LSOmni Price objects will not compile against it. I'll replace the POS using with LSOmni.Contracts.Data.POS and change the Save signature to take LSOmni.Contracts.Data.POS.Price. I keep the full qualification there, which probably guards against a clash with some other Price type.

Dropping DordaVia.Common.Util and DordaVia.DataAccess.BE is fine only if nothing further down the file still uses extension methods or types from them. That still needs a check, and the build will show it. The transaction behaviour and the null or empty no-op stay as they are. A test should save a list of LSOmni Price objects and confirm the upserts and deletes are committed, and that an empty list leaves the table unchanged.